The themes test for issue 56 walks the home screen, account menu, About, GNSS configuration, location settings, preferences, a jobs project's start screen, record form and record details, and the field filters. It only checks that the themed parts it looks for are present. If something throws on the main thread while those screens are shown, the test still passes. On a device that same exception ends the app. Such failures should make the test fail. The exceptions that currently happen on these screens should be fixed so that the walk runs cleanly.

Today the test opens each screen in turn, calls `Walked` to collect any themed elements it cannot find, and at the end asserts only that `missing` is empty. Errors thrown on the main thread by the UI while a screen is up never reach the test's own awaits. The comment I'm adding says the host writes them to the error output, while on a device they end the app. So a screen can crash on a phone while this test stays green. That is the gap to close: the walk should also prove that nothing went unhandled on the main thread.

I want to use the path the host already has rather than adding a new hook. For the whole walk, from `BackToHome` through the field filters, I redirect `Console.Error` into a `StringWriter`. After the existing `missing` check I assert that the captured text does not contain "Unhandled on the main thread". I take that marker to be part of what the host writes for these errors, and that needs a quick check against the host before I rely on it. I wrap the writer in `TextWriter.Synchronized` because the writes come from the main thread while the test awaits elsewhere. The original writer is saved and put back in a `finally`, so a failed assertion or timeout partway through does not leave the error output redirected for later tests. `Console.Error` is process-wide, so another test running at the same time could write into the capture. The fixture probably runs these hosted tests one at a time, but that is worth a look. The main effect of a stray write would be a false failure, not a missed one.

The body of the walk stays as it is; it just moves inside the `try`. The order of the two asserts matters only for which message is reported first. A missing themed part is still reported as before, and the error check follows it. I also need `System` and `System.IO` imports for `Console`, `StringWriter` and `TextWriter`.

Once the test can see these errors, two things on the walked screens have to be fixed. First, the location settings page's property-changed handler sets `_stackCount` from `_viewmodel.StackCount`. When that handler fires, `_viewmodel` is probably not yet the instance raising the event, or not set at all. The event's `sender` is exactly the `LocationSourceSettingsViewModel` that changed, so I read `StackCount` from the sender cast to that type instead of the field.

Second, a converter's `ConvertBack` throws `NotSupportedException`. The check box theme binds its indicators two-way, so the binding calls back into `ConvertBack` and the throw surfaces on the main thread. Those indicators never set the check, so returning `Binding.DoNothing` is the right answer. It leaves the source untouched without pretending to convert a value. I'd rather do that than drop the two-way mode in the theme, because the converter is what the binding reaches, and it would then be harmless wherever else it is used.

The test should pin down two things. Every walked screen still shows its themed parts. And across the whole sequence, including the account menu, the location settings with its save button, the preferences and the record form with its check boxes, nothing reaches the host's unhandled main-thread output. The `finally` also guarantees that the error output is restored whatever happens.